When the portal lists a provider's recertification requests more than once within the same request scope, the second listing does not reliably find that provider's requests, even though the first one does. Updating a recertification request also identifies the caller as a fixed "provider" value rather than the signed-in user. Repeated calls through the API client should behave exactly like the first call, and each update should carry the real user's identity. Responses and other disposable resources should be released promptly rather than left to accumulate.

GetHCPRecertificationAsync strips any domain prefix from the user id, then calls _client.DefaultRequestHeaders.Add("X-UserId", user) before doing a GET. Because _client is shared for the lifetime of the service, every call adds another value to the default headers. The second listing in the same scope therefore sends X-UserId with two values, and the API probably can no longer match it to a single provider. UpdateRecertificationRequestAsync has the same accumulation problem, and it also hardcodes "provider" even though it is given a userId parameter.

I don't want to fix this by removing the header before each add. That still mutates state shared by every caller of the client and could race if two calls overlap. Instead I'll build an HttpRequestMessage for each call, put X-UserId on that message only, and use SendAsync. The GET for provider requests and the PUT with the JSON content become per-request messages. The update will send the userId it receives. I should check whether callers pass a domain-qualified id there, because the listing strips the prefix and the update will not. While I'm here, I'll dispose the request and response objects with using declarations, including the leave-request listing response. In the email sender, the SmtpClient should be disposed the same way. Update still returns only IsSuccessStatusCode, so it never returns null.

The test should resolve the API service from one DI scope and call GetHCPRecertificationAsync twice for "drsmith" with an empty filter and default PageInfo. It should expect the same six requests both times. That pins down that headers no longer build up across calls. The existing test for a failed update should keep passing.